The casino and knockout betting protocol file only defines the server-to-client replies: the gambler data and history responses, the knockout sign-up result, bet fighter data, bet placement, review data, results and rewards. The client has no way to build the matching requests, so the casino screens cannot ask the game server for anything. We need the client-to-server request messages for each of these operations, carrying the knockout stage where the operation is tied to one. They have to be wire-compatible with what the server expects so the casino feature can actually be driven from the client.

Right now this file holds only the M2C_ side of the casino exchange. There are classes such as M2C_GetCasinoGamblerData (which unpacks a cResult byte), M2C_SignCasinoKnockout, M2C_GetBetFighterData, M2C_GamblerGetReviewData, M2C_GamblerGetResult and M2C_GamblerGetReward, most of which read a leading result byte. Each of them derives from ProtocolBase, sets its ID in the constructor, and overrides PackMembers and UnpackMembers. Nothing in this file lets the client send a request that would trigger any of these responses, so for now the client can only receive.

The missing piece is the request half. Other protocol files in this namespace have the same gap, for the guild, guild tech, money tree and share-gift messages, and they are getting their C2M_ classes in the same pass. So I treat this as a systematic fill-in and not a one-off. I am writing each request directly before its response, keeping the file paired and easy to scan.

The shape follows the existing pattern: a ProtocolBase subclass whose constructor assigns ID from ProtocolID, and whose PackMembers and UnpackMembers call the base first and then handle their own fields. Two requests carry no payload, C2M_GetCasinoGamblerData and C2M_CasinoGetHistory, so their overrides only call through to the base. The knockout-specific ones carry a single int nStage, packed with Pack_int32 and read with Get_int32. These are C2M_SignCasinoKnockout, C2M_GetBetFighterData, C2M_GamblerBetEntrant, C2M_GamblerGetReviewData, C2M_GamblerGetResult and C2M_GamblerGetReward. I could have made one generic "stage request" class with a switchable ID. That would break the one-class-per-protocol convention the dispatcher and the rest of the codebase probably rely on, so I keep the classes separate even though they are nearly identical.

Field order and width matter more than anything here, because the server decodes by position. nStage must be exactly a 32-bit signed int, written after whatever the base writes. I should check against the server definitions that the stage is really an int and not a byte or uint. I also need to confirm that GamblerBetEntrant carries only the stage. A bet request with no entrant or amount looks odd, and this needs a look before I trust it. The empty-bodied overrides could be omitted, but the sibling files spell them out, so I do the same for consistency.

Outside this file, every ProtocolID I reference has to exist in the ProtocolID enumeration with values matching the server. These are C2M_GetCasinoGamblerData, C2M_CasinoGetHistory, C2M_SignCasinoKnockout, C2M_GetBetFighterData, C2M_GamblerBetEntrant, C2M_GamblerGetReviewData, C2M_GamblerGetResult and C2M_GamblerGetReward. If the enumeration is not updated alongside, this will not compile. Any factory or registry that maps IDs to types probably needs entries too, if it is not generated from the enum.

For tests, I would round-trip each new class through BinaryPacker and BinaryUnpacker. After that, the ID must still be correct and nStage must survive, including zero, negative and int.MaxValue values. The payload-free requests should serialize to exactly the base header with nothing trailing. If there are fixtures for known server byte layouts, one staged request compared byte-for-byte would pin the wire format.